GetProductIdByName cannot resolve products whose identifier contains an '&'. Today "Multiskan&GO" gives no match, and neither does "MultiskanGO". The same is true of the other '&'-style products, Multiskan Sky, Accuskan Sky and Multiskan FC. Only names without '&' or spaces, such as Varioskan and Fluoroskan, resolve. All of these products should map to their product IDs, with or without the '&'. For example, "Multiskan&GO" should give 1510.

The method strips '&' and spaces from the incoming identifier and then switches on the result against the raw identifier constants. The existing comment admits the flaw. "Multiskan&GO" becomes "MultiskanGO", which can never equal the constant "Multiskan&GO". So the MULTISKANGO, MULTISKANSKY, ACCUSKANSKY and MULTISKANFC cases are unreachable. The input is normalised but the constants are not.

I cannot call Replace in a constant case label, so I will turn those four cases into pattern cases with a when guard. Each guard compares the stripped input against the constant with its '&' stripped the same way. I don't want to redefine the constants, because they probably serve as the canonical Identifier elsewhere. I also don't want to drop the stripping of the input, because then "MultiskanGO" would stop matching. Only '&' is stripped from the constants, so I should confirm none of the four contains a space. The comparison stays case-sensitive, and the Varioskan and Fluoroskan cases keep their plain constant labels. A test should check that "Multiskan&GO", "MultiskanGO" and "Multiskan & GO" all give 1510, that each of the other three products resolves, and that the products without '&' still resolve as before.